When a database fails to open, for example because its storage file lacks the database's tables, it stays registered as open. Later attempts to open it under the same name fail even after the file is replaced with a sound database. The next open should try again and succeed.

The registry code adds the database to dbList and dbNameList and assigns its DbCode before it calls InitializeDbData. When that call throws, the entry is left behind. A later open with the same name probably finds it in dbNameList and hands back the half-initialized database instead of opening the file again. The fix is to catch the failure around InitializeDbData, close the database, remove its slot and name, and rethrow. Removing the slot with RemoveAt instead of nulling it (as CloseDb does) is acceptable because the entry was just appended and no other database's code can point past it, but that assumes the code runs under the lock. I also want CloseDb to take lockMe so its lookup and slot clearing cannot interleave with an open.

This file only gains a test. It creates a bare storage file with CreateStorage under the database path, and checks that opening it throws ZentarixException. It then deletes the file, creates the database properly, opens it again, and stores and reads a City to confirm the retry works. At the end it deletes the database. The test should use a random name so it doesn't clash with other tests.